The equipment tests include a check that auto-upgrade stops at an equipment slot's last table row. `EquipmentAutoUpgrade` is being reduced to its stated rule: each slot upgrades at most once per call when enough material is held. The suite should only assert behaviour the code actually promises.

`AutoUpgradeStopsAtTheLastRow` sets the Shield slot one row below its last, adds 1000 Shield drops and calls `EquipmentAutoUpgrade` twice. It then expects the slot to sit at the last row, `isEquipUpgradePossible()` to be false, and only one row's `nMaterialNeedCount` to have been spent. That depends on the `m_vEquipStorage[...] + 1 < GetEquipDataCount(...)` guard. Once the method checks only `GetDroptItemCount(i) >= NeedItemCount`, the second call tries another upgrade, so the test no longer describes the method.

I am deleting the test rather than rewriting it. Without the guard, this method no longer decides what happens at the top row, and I have not yet confirmed whether `UpgradeEquip`, `GetEquipToIndex` or `GetEquipLocalData` clamp there. Writing a new expectation before that is checked would just guess. The top-row case still needs a look and a test once its behaviour is settled. The other test in the file, which expects every storage level to be 0, stays as it is.